The Unity scripts are littered with casts that do nothing, such as (GameObject) on GameObject.Find results and (GUIElement) around GetComponent<GUITexture>(). They make simple hit-test and lookup lines hard to read. Clean them up without changing any behaviour.

In directShopLink, Start casts the result of GameObject.Find("fondu") to GameObject, though Find already returns a GameObject. Update casts GetComponent<GUITexture>() to GUIElement before calling HitTest on Input.mousePosition, in both the mouse-down and mouse-up branches. GUITexture derives from GUIElement, so that call probably resolves to the same HitTest either way. Neither cast is needed; they are just noise. I am dropping the casts and leaving everything else as it is. The onIt flag, the order of the checks and the code after the release stay unchanged.

The same pattern shows up elsewhere, so I am cleaning those files too. clicPictureFB has the GUIElement casts plus a (Component) cast on Camera.main before SendMessage. fade, fadeAndKill, getLocalizedText and getLocalizedText3D cast Find results to GameObject. achievementManager casts Instantiate results. The Instantiate case needs a check: it relies on popAchiev being declared as a GameObject so that the generic overload returns GameObject and popAchievTemp.GetComponent still compiles. No test is really needed. A clean compile, plus a manual tap on the shop link to confirm it still fires, is enough.